The main menu's Play, More Games and Rate buttons don't do anything useful. Play does nothing, and the other two open an empty URL. Play should go to the Description scene. More Games and Rate should open the developer page and the game's store page from the SDK settings, so players can actually use them.

Right now MainMenuScript.Play is an empty method, and moreGames and Rate both call Application.OpenURL with an empty string. GSSdk already exposes MoreFunURL and RateUsURL. The more-games URL already comes out right for Google. The rate URL, though, is built from gpRateUsURL or amRateUsURL plus the bundle identifier, and both of those prefixes are empty strings. So the rate link would be just the bundle id. I'll set the prefixes to the Google Play details URL and the amzn apps scheme. The menu should call the SDK methods rather than hardcode links, so the Amazon/Google store choice is respected.

Play will load the "Description" level. For tests, the MainMenu test clicks moreGames and Rate and checks the OpenURL log lines for the dev page and the details page with com.example.game. It then clicks Play and checks loadedLevelName. In SdkTests I'll pin RateUsURL for Google, and both RateUsURL and MoreFunURL for Amazon, including the showAll suffix.